Incoming session messages end in an 8-byte MAC, but the receive path decrypts the payload without checking it, so altered or corrupted messages are processed as if valid. Such messages should be rejected with an error. Separately, hex-string-to-byte conversion currently fails on every input and needs fixing.

Right now, when `data.Length > 8`, the code passes everything except the last 8 bytes to `TDES_NCBCAsync` with `L1SessionKey` and ignores the trailer. I want to compute the CMAC of that same payload with `L1SessionCMACKey` before decrypting and compare it with the trailer. `CMAC_GenerateAsync` takes and returns hex strings, so the check depends on `HexStringToByteArray`. That helper calls `byte.Parse` with `AllowHexSpecifier | Integer`. .NET only allows `AllowHexSpecifier` alongside the whitespace flags, so that combination throws for every input and the catch always runs. I still need to look at what the catch returns, probably null. Passing only `AllowHexSpecifier` fixes the conversion.

The computed CMAC is probably a full cipher block, longer than the 8 bytes received, so I compare only its first `receivedMAC.Length` bytes. I guard against a null or too-short result so a conversion failure becomes a verification failure, not a crash, and I throw on mismatch. `SequenceEqual` needs System.Linq, so I must confirm that using is present. Tests should cover: a correctly MACed message decrypts as before, a single flipped byte in the payload or trailer throws, and `HexStringToByteArray` converts a mixed-case hex string correctly.